TravelView has small readability problems. A stray extra semicolon follows the Instantiate call that builds the filter buttons. A parameter holding a list of locations is named in the singular, and another is called the vague "obj". This is a tidy-up with no change in behaviour, so readers are not misled.

The button setup loop ends its Instantiate line with a doubled semicolon. That is an empty statement: harmless, but noise. The public Open overload takes a List<ILocation> named `location` and passes it to SetData, which assigns it to LocationDatas. The singular name suggests one item when it holds many. OpenLocationReviewView names its ILocation parameter `obj` and forwards it to LocationReviewController.Controller.Open. The vague name hides what is being reviewed.

I will drop the extra semicolon and rename the parameters to `locations` and `location`. Both renames match naming already used in the file, since SetData already takes `locations`. Parameter names are local, so callers using positional arguments are unaffected. Callers that pass them as named arguments would break, and that probably doesn't happen, but it is worth a quick search. No test should need to change, because nothing observable changes. An existing test of Open or the review flow just needs to keep passing.